The debug menu's car page shows the XP level and points but gives no way to inspect or tune the car's weapons while playing. I want to pick any of the car's fire managers from that page, cycling through them one at a time, and edit the selected one's settings live. Also, the burst-fire section currently shows a double-tap cooldown field, which is confusing and belongs elsewhere.

Right now the car page's scroll view ends after the XP level and XP points labels. The per-manager editing code further down, which probably lives in FireManagerGUI, is not reachable from that view for whichever manager I want. Inside the burst-fire branch there is also an m_cooldown text field that reads and writes doubleTapFireManager.m_cooldown. That is the double-tap manager's value showing up in the burst section. It is badly indented too, so it looks like it was pasted in by mistake. I'll drop it from the burst branch. Whether double-tap cooldown editing still has a proper place needs a check.

For the selector I'll gather the car's FireManagers with GetComponentsInChildren on m_carScript each frame. I'll draw one button labelled with the current manager's name, and pressing it steps m_fireManagerIndex forward. I'll index with a modulo of the array length, so the choice wraps around and stays valid if the number of managers changes. I'll reset m_managedShotIndex when switching, because the next manager may have fewer managed shots. When the car has no fire managers, nothing is drawn. Both index fields have to be declared on the page. Without the include-inactive flag, inactive managers are left out. A test should cover wrap-around, the shot index reset, and the empty case.